When a timed LAN search is restarted, or a player switches to hosting and starts broadcasting, before the previous search's time is up, the new discovery session gets cut off when that old timer expires. A new search or broadcast should run on until it is stopped or its own time ends.

StartListening with a duration probably schedules a "DiscoveryFinished" call through Invoke, which later shuts discovery down. StopDiscovery only tears down the running state and leaves that scheduled call in place. So if a search is stopped early and a new search or broadcast begins, the stale DiscoveryFinished still fires at the old deadline and kills the new session. The fix I want is to call CancelInvoke("DiscoveryFinished") at the top of StopDiscovery, before the running check. That way the pending end is dropped even when discovery was not marked running. Cancelling only inside StartListening would not cover the path where StopDiscovery is followed by StartBroadcasting. I still need to confirm that restarting StartListening goes through StopDiscovery.

The test should cover both paths. It boots, starts a 3f search, and runs 120 frames. Then it either restarts the search or stops and broadcasts, runs another 120 frames so that the first deadline has passed, and asserts that discovery.running is still true.